Numeric up-down boxes cannot be switched between editable and read-only the way text boxes already can. When a form locks its fields, the up-down boxes should also become read-only and visibly greyed to match the surrounding panel, then return to their normal colour when unlocked.

The UI helper class already has a SetEditable extension for text boxes, whose body sits just above the spot where I'm working, so I should mirror its behaviour rather than reinvent it. Callers toggling a whole form probably end up special-casing NumericUpDown controls today. I'm extending UpDownBase, not NumericUpDown, so DomainUpDown gets the same behaviour for free, and I take the editable back colour as a parameter rather than assuming white.

When not editable, the back colour follows the parent's BackColor so the box blends into its container. If the box has no parent yet, it falls back to SystemColors.Control. ReadOnly on an up-down still lets the spin buttons change the value, which matters if callers expect a full lock; that is worth checking in use. A test should set editable false with and without a parent and check both ReadOnly and BackColor, then set it back to true and confirm the passed colour is restored.